Several tuning values in the main viewer window are written as bare literals instead of coming from the shared application constants that other parts of the viewer already use. These are the 5000 ms camera-search duration, the 700 ms long-press delay on the dock panel, and the 60-second window for the Digits view after an adjust. They should be defined once, so that changing a value does not mean hunting for every copy of it.

The window currently passes 5000 straight to searchCam.StartSearchCam. DockPanel_MouseDown builds a DispatcherTimer with a 700 ms interval to detect a long press. The Temp_Digits radio handler allows Digits view only when (DateTime.Now - selectedDisp.lastAdjustTime)?.TotalSeconds is <= 60; otherwise the radio goes back to the current mode. The same cleanup is happening elsewhere at the same time: thermal image sizes, the log timer default, the Lepton case number, thresholds and coefficients are all moving to AppConst. So it makes sense to point these three literals at AppConst entries too, rather than keep private consts in this class. I'm adding DEFAULT_SEARCH_TIMEOUT_MS, LONG_PRESS_TIME_MS and withinAdjustTime. withinAdjustTime doesn't follow the upper-case naming, but it reads naturally where it's used.

The values must stay 5000, 700 and 60 so behaviour doesn't change. The comparison must stay inclusive (<=), and the null check on lastAdjustTime stays. The comment near StartSearchCam still says "5000 ms", and it relies on that being shorter than the 10 s tick. If someone later raises the constant, search rounds could overlap, so the comment should probably name the constant rather than the number. Tests should pin down three things: Digits mode is accepted at exactly 60 s and rejected just past it, the long-press timer fires at the same delay, and the search timeout passed matches the previous value.